In the physics floating window, the local variables behind the "Disable Colliders?" toggle and the collider-enabling helper have meaningless names (`flag`, `array`). That makes the code harder to read and review. Give them descriptive names so readers can see at a glance what each holds. Behaviour must stay exactly the same.

In the window's GUI code, the result of the "Disable Colliders?" toggle is stored in a local called `flag`. It is compared against the `disableAllColliders` field, and on a change the field is updated and `EnableColliders(!disableAllColliders)` is called. Inside `EnableColliders`, the result of `FindObjectsOfType<Collider>()` lands in `array`, and the loop sets `enabled` on each collider. Neither name says what the value is. I'll rename them to `disableCollidersChecked` and `colliders`.

This is a pure rename of method-local variables, so nothing outside these two methods can depend on the names. I'm keeping the comparison against `disableAllColliders` and the call only on change as they are, because the existing comment explains that `FindObjectsOfType` is expensive and should not run every frame. I'm not restructuring anything, such as dropping the local for a direct assignment, because that would hide the change check the comment describes. No other code has to change. A test would only need to confirm that toggling still flips collider state once per change and not on every GUI pass. That behaviour stays the same.